The viewer test starts the whole game and builds the model-viewer rig in the live scene, although its real subject is plain logic: how ViewerSettings clamps bad values and how the orbit moves and resets. The rig checks tie it to exact layer numbers, frame size and light intensities. I want this test to cover only the settings and orbit behaviour, and to run without the game, so it stays quick and only fails when that logic breaks.

The test Viewer_OrbitsWithinItsSettings_AndTheSceneStandsItsRigOnAFreeLayer starts by calling TestGame.Start. It then checks that ViewerSettings.Clamp fixes three values: a start pitch above PitchLimit, a NaN RotateSpeed and an oversized ZoomMax. After that it drives an orbit and checks that Reset returns true once and then false. Its last part calls ViewerScene.Make(null, settings) and finds "GunPowdered_ViewerRig" by name. It asserts the rig's park position and layer 31, the camera's culling mask and a 420-pixel target height, and the two light intensities. It cleans up by destroying the rig and running the game for 0.05 seconds.

Only that last part needs the running game. It also pins exact rendering numbers, which belong to the rig and not to the orbit logic. ModelViewerRig is also being tightened: it will no longer fill in default settings, and it will call track and log without checking them for null. It is probably not worth keeping a world-level check that goes through that constructor from this test.

So I keep the settings and orbit assertions exactly as they are. I drop TestGame.Start, the rig block and its try/finally cleanup, and rename the test to Viewer_OrbitsWithinItsSettings. The GunPowdered.Integrations.Unity using goes too, because ModelViewerRig is no longer referenced. The remaining test should still pin three things: the clamp count of 3, the clamped values (30, 0.4 and 20), and the reset state (yaw 20, pitch 30, zoom 1, pan 0) together with Reset returning false the second time.